When reading document metadata through the OpenOffice-based path, a document that opens successfully is left open whenever any later step fails. This includes fetching the document info or reading any of its properties, such as a date that does not convert. The surrounding catch swallows the error, so nothing is reported and the open document simply leaks. Over time this ties up the office process and file handles. The wanted behaviour is that once a document has been opened for metadata extraction, it is always closed again, whether the metadata reads succeed or fail.

Right now the method calls OpenDocument, then invokes getDocumentInfo and reads Author, CreationDate, Title, Subject, Description, Keywords, MIMEType, ModifiedBy and ModifyDate through reflection-style Invoke calls. The dates also pass through OODateTime2DateTime. CloseDocument is only reached after every one of those steps succeeds. Each Invoke and each date conversion can throw. When one does, control jumps to the bare outer catch, which swallows everything, and the document is never closed. A single odd file can therefore leave an open document behind in the office instance, and repeated calls pile these up.

I'll wrap everything after OpenDocument in a try/finally and move CloseDocument into the finally. That way closing happens exactly when opening succeeded. I considered closing from the outer catch instead. That would need the document variable hoisted and null-checked, and it would mix cleanup with error suppression. The finally keeps the open and the close paired, and the outer catch and the timeout.Dispose call after it stay as they are. If OpenDocument itself throws, nothing was opened and nothing needs closing, which the placement gives for free. One edge case is CloseDocument throwing inside the finally. That exception still lands in the existing catch, so behaviour there is no worse than today. Fields of info that were already set before a failure keep their values, as they do now.

A test should open a document whose metadata read fails partway, for example by making one property access or the date conversion throw. It should then check that CloseDocument still runs once, and that the normal path also closes exactly once. Callers need no changes, since the signature and the swallow-all behaviour are unchanged.